The inspired-perk outline misbehaves. The check for whether the "Inspired by the Goat" perk is active gives the opposite answer: it reports active when any requirement fails, even with no Survival reference at all. Disabling the component during startup can leave a delayed outline-enable still running. Re-enabling the component can also store a zero as the "original" outline visibility distance, so the outline never comes back. The outline should appear only when every perk requirement holds, disabling should cancel all pending work, and repeated enable cycles should keep the true original distance.

The enable path calls TryEnableOutline, which may start a delayed-enable coroutine and keep it in m_Coroutine. Right after that, the code clears m_Coroutine and overwrites it with the coroutine that runs SetOriginalOutlineMaxVisDistance. The comment above that code already admits the problem: the reference to the delayed-enable coroutine is lost, and OnDisable can stop only the later one. If the component is disabled within the wait, the orphaned coroutine can still turn the outline on afterwards.

I don't want to reorder the calls or make one coroutine do both jobs. The two coroutines do separate things and can be alive at the same time. A second Coroutine field, m_OriginalDistanceCoroutine, for the distance capture is the smallest change that keeps both handles. The enable path writes to the new field and no longer touches m_Coroutine. OnDisable gets a matching null check and StopCoroutine for the new field, next to the existing one for m_Coroutine. I'll also rewrite the comment to describe this. The existing "if not null, set to null" block, which doesn't stop anything, moves to the new field unchanged.

The second problem is in SetOriginalOutlineMaxVisDistance. After 0.9 seconds it copies m_Outline.m_MaxVisDistance into m_OriginalOutlineMaxVisDistance without checking it. If the perk isn't active, the same coroutine then sets the live distance to 0. On the next enable cycle the coroutine reads that 0 and saves it as the "original". Later, when EnableOutline restores the distance, it restores zero, and the outline stays invisible. I'll only take the value when it is greater than zero, so an earlier zeroing can't overwrite a real original. One edge case: if the outline's configured distance really starts at zero, the stored original keeps whatever value it had before. That seems acceptable, but it is worth keeping in mind.

The third problem is IsInspiredPerkActive. Its body is a chain of OR-ed disqualifying conditions: missing Survival, the goatManager test, not kindred, no current skill, the wrong skill type, skill not active. As written it returns true if any of them holds, and the doc comment describes exactly that. Negating the whole expression makes it true only when none of them holds. That means false when there is no Survival. I'll negate the expression as a whole instead of rewriting each term, so each individual condition stays exactly as it is. The doc comment gets updated to match. Callers such as SetOriginalOutlineMaxVisDistance, and probably TryEnableOutline and the goat-burn handler, now get the correct answer. Their branches should be read again to confirm they expected "true means active".

Tests should check four things. With no Survival the method returns false, and with all requirements met it returns true. Disabling the component before the 0.9-second wait ends means neither coroutine touches the outline afterwards. An enable, disable, enable sequence with the perk inactive keeps the first non-zero original distance. After that, EnableOutline restores that original distance rather than zero.